The pipe configuration page in FeedPages breaks when its port combo boxes have no selection. Changing a property at that point, or before any pipe is loaded, throws a null reference. Editing ports also loses the telegram the user just picked, because the selection is reset to the stored filter. Property changes should leave the user's current telegram selection in place and should not crash when nothing is selected or no pipe is loaded.

Today both the display update path and Property_Changed call cmbInPort.SelectedItem.ToString() and cmbDestPort.SelectedItem.ToString() to check for the "Lodestar" port. SelectedItem is null when a combo has no selection, so these calls throw. Property_Changed checks only m_bUpdatingDisplay, and then assigns m_PipeCfg.Filter back to tgSelect.Uid. That throws if no pipe config is loaded yet. When one is loaded, it replaces whatever telegram the user had chosen in tgSelect with the saved value, so the user's edit is silently undone every time a port or other property changes.

I'll compare with a (string) cast instead of ToString(). A null selection then just fails to equal "Lodestar" instead of throwing. This assumes the combo items are strings, which I should confirm where they're populated. In Property_Changed I'll also skip the whole block when m_PipeCfg is null. I'll capture tgSelect.Uid before ApplyFilter runs and restore that captured value afterwards, not the stored filter. ApplyFilter can probably reset the selection, and restoring the captured Uid keeps what the user picked. I still need to check what setting a Uid that the new filter excludes does. Tests should cover empty combos and a null config without exceptions, and a changed telegram selection surviving a port change.